The NASA packet receiver hard-codes protocol values: the ring-buffer size, the start byte it searches for, and the end byte that triggers a search. These copies can drift from the shared packet definition. The comment on the start search also wrongly calls its argument a search limit. Parsing should follow the one shared definition, with behaviour unchanged.

Today the constructor creates an NRingBuffer of 1500 bytes. The end-found handler calls _rbuffer.FindIndex(_stxFindingIndex, 50), and the buffering loop enters the end-found state only when b == 0x34. The comment says the 50 limits how far the search runs. I read 50 as the start byte value that FindIndex looks for, not a distance: it is probably 0x32, the packet start marker. The literals should come from NPacket.MaxSize, NPacket.Start and NPacket.End, which the packet type probably already defines. That way the receiver and the packet type cannot disagree.

I still need to confirm that NPacket.MaxSize is 1500, Start is 50 and End is 0x34. If any differs, parsing changes. Also, the comments that still say 1500 and 0x34 would then be stale. I should also check that FindIndex's second parameter really is a byte value. A test should feed a valid packet, with noise before it, and expect it to be recognised. It should also fill the buffer to capacity with no end byte and expect the oldest byte to be dropped and reported as undefined data.